The shared test helper for posting a GL document by name only accepts a document name and a single document number. Tests that need a number range, such as the AR receipt test, cannot use it and set up the process by hand. The helper should accept any set of posting parameters so every by-name test can share it.

Today PostByNameAsync in GLProcessAPTests takes a documentName and a docNo. It builds a GLProcess, calls IntitailAsync, and sets only GLDocumentName and DocNo in the lambda it passes to StartProcessByNameAsync. The AR receipt test needs StartDocNo and StopDocNo, so it repeats those three setup lines itself. I will make the helper take an Action<GLDocProcessParameter> and pass it straight to StartProcessByNameAsync. That keeps it close to the group helper just above it, which already takes a chooser. Adding more optional string parameters would only grow the signature each time a test needs another field.

Every caller has to move to lambda form. That means the PurchaseInvoice call in the AP tests, the ARAdvanceDeposit test here, and the receipt test, which then uses the helper as well. I should search for any other callers. The Create return value of TestDatabase is unused, so I am making it return void in the same pass. The tests should still show the same vouchers for ADV1, RC1 and PI1, and source 38 in bctrans for ADV1. That proves the refactor changes no behaviour.